The flow-path assistant treats the edges attached to a structure (Bauwerk) incorrectly. When it links a structure's catchment into the network, it should follow the structure's inflow edges. When it computes flow time, it should leave the structure through its throttle outflow edge. Today both lookups filter on structure-kind categories, so they match the wrong edges or none. Planned pipes are also meant to be left out of the network in every weight mode, but the check does not use the planning status the data now carries. Results for networks with structures or planned pipes are therefore wrong.

Right now the assistant reads structure edges in three places. Two are loops over structures that have an `EinzugsgebietRef`, one near the top and one further down. Each picks the `BauwerkKanteDO` entries whose `Kategorie` equals `EKategorieBauwerk.Sonderbauwerk` and then uses their `KanteRef`. The third is `GetBauwerkOutflowNode`. Its comment says it looks for the structure's outflow edge, but it takes the first edge with `Kategorie == EKategorieBauwerk.Anfangsbauwerk`. Both values describe what kind of structure something is, not what role an edge plays at the structure. So the filters answer the wrong question. The catchment should connect through the inflow edges, which is `Zulauf`. The outflow node should come from the throttle discharge edge, which is `Drosselabfluss`. I'm swapping the compared values and leaving the surrounding logic alone: the `KanteRef != null` guard, and the early `return null` when no outflow edge exists.

The planning-status checks sit in the three weight-mode loops. They skip a `KanteDO` when its `Planungsstatus` is `ZuPlanen` or `ZuProjektieren`. The comment makes the intent clear: pipes that are only planned stay out of the network in all three modes. The status model now probably uses one value, `Geplant`, for that meaning. I'll test against it in all three places so the modes stay consistent. If only one or two loops changed, the weight modes would disagree about which pipes exist. Before relying on this, I still need to check how the enums themselves are defined. If `ZuPlanen` or `ZuProjektieren` are gone or have changed meaning, other callers in the project need the same update. A search for those names should settle it.

For the outflow lookup, I'm keeping `FirstOrDefault`. The existing comment already says the result is undefined when a structure has several outflow edges, and this task doesn't try to resolve that. If a structure has no `Drosselabfluss` edge, it still returns null, and the callers handle that as they do today. In the catchment loops, a structure with several inflow edges still visits each one, just as the loop does now.

Tests should cover several cases. A structure with a catchment and one inflow edge should link the catchment through that edge's `KanteRef`. Edges of other categories should be ignored there. `GetBauwerkOutflowNode` should return the node reached through the throttle outflow edge, and null when none exists. A pipe with status `Geplant` should be absent from the network in each of the three weight modes, and a pipe with any other status should be present.